In the setter of the `bgUpload` property, the two local delegates for the BackgroundWorker events are called `handler` and `handler2`. Those names don't say which event each one belongs to. That makes the wiring easy to misread and easy to get wrong when someone edits it later. Give them descriptive names and keep the behaviour exactly as it is.

The setter builds a `DoWorkEventHandler` from `bgUpload_DoWork` and a `RunWorkerCompletedEventHandler` from `bgUpload_RunWorkerCompleted`. It unsubscribes both from the old `_bgUpload` if there is one, assigns the new value, and subscribes both to the new worker if it isn't null. The logic is fine. The trouble is that the locals are called `handler` and `handler2`. A reader has to check the declared types to see that the second one goes with RunWorkerCompleted, and a careless edit could pair a delegate with the wrong event.

I'll rename them `doWorkHandler` and `runWorkerCompletedHandler`, so each name matches its event, and update all four subscribe and unsubscribe sites in the same way. Removing the locals and subscribing the method groups directly would also work, but that changes the structure more than this cleanup needs. The `Synchronized` and `DebuggerNonUserCode` attributes, the null checks and the order of operations stay the same. Since only local names change, I don't expect any behaviour change. The existing tests should be enough, as long as they confirm that replacing the worker still unhooks the old one and hooks the new one.